The tool has a fixed menu, and there is no way to add functions to it without changing and rebuilding the tool itself. We want third parties to be able to put add-on libraries into a folder named Plugins next to the program. The tool should pick them up at startup and offer each of their actions in the main menu, sorted by category and group. Choosing a menu entry should run that action on the dataset currently loaded. If no Plugins folder exists, the tool should behave as it does today.

Right now the constructor builds the main menu strip and the progress bar, and the menu contents are fixed. I need a contract that plugins implement. The IPlugin interface provides Kategorie, Gruppe, a list of Untergruppen, an Anzeige flag, and FuehreAus, which takes the dataset, a parameter array, a progress watcher and a cancel signal. Once the menu exists, the constructor can scan the Plugins folder under the application base directory, load every DLL with Assembly.LoadFrom, and create an instance of each concrete type that can be assigned to IPlugin.

For each plugin I look up or create the top-level menu item for its Kategorie, then the item for its Gruppe inside it, and then add one entry per Untergruppe. A small helper handles the lookup by text. That way several plugins can share a category, or even an existing top-level menu such as "Datei", instead of producing duplicate entries. When an entry is clicked, Anzeige is set to true and FuehreAus runs with the current bestand. The chosen Untergruppe goes in parms[0], and progress and cancel are passed as null. Each lambda captures its own loop variable, so every entry passes its own Untergruppe. A missing folder just returns early. I am not guarding against DLLs that fail to load. That probably deserves a look later.

The test builds a sample plugin into Plugins, opens the tool, and checks that "Plugins" → "Plugin-Test" holds "juhu" and "auweia" in that order. It then checks that clicking an entry runs the plugin with the right argument, both against an empty dataset and after loading WFS data. A second test calls the plugin directly to check how Parameter and Anzeige shape its message.